The quota-exceeded check answers backwards. It returns true when a mailbox still has room and false when the new data would push it past its limit. Callers reading the result by its name get the opposite answer, so it should return true only when the quota would be exceeded.

The check loads the mailbox, adds additionalSize to the current size from GetMailboxSizeAsync, and returns whether the total is <= MaxMailboxSize. Its comment even documents this as "true means the mailbox still fits", which conflicts with the name the tests call, probably CheckQuotaExceededAsync. CheckQuotaAsync already gives the "fits" answer, so this method should be its complement. I could rename the method or flip it at each call site. Instead I'll change the comparison to > so the result matches the name, and rewrite the comment to say so. The boundary matters: with 900 used and a limit of 1000, adding 100 lands exactly on the limit and should give false, while 101 should give true.

The null-mailbox and catch paths still return false. Under the new meaning, false reads as "not exceeded", the same as a mailbox that fits. I'll update the catch comment to say that, and whether callers handle those cases well deserves a separate look. The tests need their expectations flipped: false for 100 and true for 101 on the 1000-limit mailbox. The stale "true = still fits" note in the tests should also go.